The switch in AdController that builds the list of ad services is wordier than it needs to be. The AdMob and UnityAds cases each declare a local variable that is used once and then added to the list. This is a small readability cleanup, and nothing should behave differently.

Inside AdController, a switch runs over the service name. For "AdMob" it creates an AdMobService using the Android and iOS keys from AdServicesConstants, stores it in a local typed IAdService, and adds that local to services. "UnityAds" does the same with UnityAdsService. "Appodeal" breaks without adding anything. Neither local is used after the Add, so each one is only noise. I want to pass the constructor call straight into services.Add and drop the temporaries.

The list's element type is probably IAdService, so the implicit conversion happens at the Add call and nothing else has to change. The Appodeal case stays empty and the constants are untouched. Behaviour does not change: the same objects, the same order, the same keys. If there is a test, it only needs to check that AdMob and UnityAds each still put one service of the right type into the list and that Appodeal still adds none.